Every time the themed image property is read, it leaks a GDI bitmap handle. The handle made from mThemedImage is never freed. Repeated reads, such as on UI refreshes or theme changes, can use up the process's GDI handles and cause failures. The property should return the same image without leaking anything.

Right now the getter passes mThemedImage.GetHbitmap(System.Drawing.Color.Transparent) straight into System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI bitmap that the caller owns. Because the handle is never kept, nothing can release it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the HBITMAP is not needed once that call returns. Each access leaks one handle.

The fix is to store the handle in a local, build the source, call DeleteObject on it, and then return the source. There is already a P/Invoke at Selbedex.AdvInstVSIntegration.ExtUtils.IconExtractor.NativeMethods.DeleteObject. I'll reuse it rather than declare a second gdi32 import here, though I should check that it is accessible from this namespace. A try/finally would also free the handle if CreateBitmapSourceFromHBitmap throws. A simple sequence covers the normal path, and I'll note the comment about the copy. A test should read the property many times and check that the process GDI object count stays flat while the returned image keeps the same width and height.